In the toolbar layout's preferred-size calculation, the local that holds the first visible control's preferred size is named `type`. That name says nothing about what the value is. It should be renamed so the clamping logic reads plainly, as part of a wider readability cleanup, with no change in behaviour.

After the padding is subtracted, the method looks through owner.ToolBarControls for the first visible control. It takes that control's GetPreferredSize with owner.ButtonConstraints and uses the result to raise proposedSize in both dimensions with Math.Max. If no control is visible, the value stays Size.Empty, so the clamp does nothing. The variable is named `type`, which hides its purpose; the comment already calls it a minimum. Naming it `minimum` lines the code up with that comment. The popup menu GetPreferredSize override carries the same `type` name, and I'm renaming that as well.

This is only a rename. The loop order, the early break on the first visible control, and the Max clamp all stay exactly as they are, so the trial-run result cannot change. Tests only need to keep confirming that the preferred size never drops below the first visible item's size, and that it stays at the padded proposal when nothing is visible.